The cutscene scene loads without its loading cover. The CS_LoadScreen object that should hide the scene while the cutscene comes up is never placed, and it gets no art. Players can see the scene assemble before the cutscene is ready. The cutscene scene should get its loading cover, as the map scenes already get theirs.

Today the file builds the end-of-episode save prompts and the save-data loading scene. For the map scenes, Scene_06_OverWorld3 through Scene_08_OverWorld5, it calls MapLoading(), which probably places their LoadScreen. Nothing does this for the cutscene scene, so SuperCutsceneManager's scene has no CS_LoadScreen and nothing covers it during loading. I'll add a Scene_OS_SuperCutscene builder. It puts a CS_LoadScreen named "CS_LoadScreen" and gives its Images one frame of art under the same name.

I won't reuse MapLoading(), because that helper belongs to the map scenes and their LoadScreen. The cutscene cover is a different component and lifts once the cutscene is up. I also need to confirm the builder name matches how the host finds per-scene setup, and that one frame of art is enough for CS_LoadScreen. The header comment should now mention this loading setup. A test should load the cutscene scene and check that a live CS_LoadScreen exists with its images set.